In `updateCustomCubeDisplays`, the local holding the `cubeProps` component is named `ps`, which is also the name of a field on that component. This gives confusing expressions like `ps.ps.statNames`. The variable should get a distinct name so the method is easier to read and maintain. Behaviour should stay exactly the same.

Right now the method fetches `cubeProps` from `obj[pInd]` into a local called `ps`. It then reaches into that component's own `ps` member for `statNames` and `statValues`. The result is `ps.ps.statNames.Length`, `ps.ps.statValues[i]` and `ps.ps.statNames[i]`. A reader has to stop and work out which `ps` is the component and which is the inner member. Nothing is functionally wrong, but the shadowed-looking name invites mistakes when someone edits the loop later. I'll rename the local to `cp`, for cube props, so `cp.ps.…` reads plainly as "the component's ps member".

The rename is confined to this method. The local is declared and used only here, so nothing else needs to change. I'm not touching the `ps` member on `cubeProps` itself, since that would spread into other code I'd have to check first. All uses must switch together: the `cubeName` assignment, the bounds check against `statNames.Length`, and the two text assignments. The fallback that writes "0" when `i` reaches or exceeds the stat count stays as it is. No test is needed beyond confirming it still compiles and the displays show the same values as before.